When a saved project is reopened, the scenario settings page shows wrong values. The activation time of each scenario is saved the way the grid shows it, for example "08.30". On load that text is not read back as a time, so every scenario time quietly drops to 00:00, and the stored data is rewritten with it. An enable, condition or state code that is not set yet, such as "?", takes the text of the previous field or scenario instead of showing nothing. Picking scenario number "1" from the list stores 0, so the number never matches what the user chose. The page should load exactly what was saved and store exactly what was picked.

When loading, the code fills the six scenario rows from XMLManager.GetScenSScenario. The time goes through DateTime.Parse(s[2]). A value such as "08.30" is probably not taken as a time under the current culture. The catch then resets both the grid and the store to 00:00, which wipes real data. The three switches for enable, condition and state-condition have no default branch. appoString is declared once outside the loop, so an unknown code carries over the text of the previous switch or the previous scenario. The existing comment describes this as if it were intended, but the user sees it as a bug. On edit, case 3 stores SelectedIndex unchanged, so the "1".."16" list saves 0..15.

For the time, I want DateTime.ParseExact against "HH.mm" and "HH:mm" with CultureInfo.InvariantCulture. That accepts both the grid form and the colon form, and the result no longer depends on the machine's culture. I could also make the grid write colons, but data already saved in the dot form would still fail to load, so reading both forms is the better fix. The catch stays as it is: a value that really cannot be parsed still falls back to 00:00 and is written back. For the switches, I give each one a default that sets appoString to string.Empty. Resetting the variable once per iteration is not enough, because a later switch inside the same scenario could still inherit the text of an earlier one. The comment needs to be updated to match.

The numbering fix is the delicate part. If I store SelectedIndex+1, then picking "1" stores 1 and "16" stores 16. Whatever turns the stored number back into a list selection probably subtracts one, or needs to start doing so, and I still have to check that. The scenario validation elsewhere now accepts 0..15 and describes that as the list's "1" to "16", and a related test expects a stored 16 to be marked KO. That range has to agree with the +1 stored here. I need to confirm which encoding this page actually uses before I commit to the offset.

The actuator and alarm-time loaders have the same time-parsing problem and get the same ParseExact treatment. The actuator switches also get empty defaults. A test should reopen a saved project and check that a time stored as "HH.mm" comes back unchanged, and that a "?" code shows as empty instead of a neighbour's text. It should also check that picking "1" stores 1.